Several UI test classes each keep a private copy of the same helpers: opening a table page, walking all child controls, and acting on a dialog once it appears. The copies have drifted apart. They poll for different lengths of time, only some check that the window handle exists, and only some close the window when a step fails. I want one shared set of these helpers so every test drives dialogs and pages the same way.

Right now DesignTests has its own Page (calls gBase.OpenNextPage, pumps events, then looks up the objTbl from gApp or gBase), a recursive AllControls iterator, and an OnForm that starts a background thread. That thread polls Application.OpenForms every 300 ms, up to 200 times, for a visible form that matches. It then BeginInvokes the action, and if the action throws it logs the exception and closes the form. PrintTests has near-identical Page and FindControls helpers and its own watcher thread. ToolTests has a generic OnForm that closes the form on failure but logs nothing. AdminTests has OnDialog, which checks IsHandleCreated but catches no failure, so a broken step leaves a modal dialog open and the test hangs.

I'm moving OnForm into the Dialogs module as a Friend predicate overload plus a generic OnForm(Of T) wrapper, and deleting the private copies. The merged version keeps the parts each copy got right. It requires IsHandleCreated so BeginInvoke isn't called on a form without a handle. It still retries when OpenForms changes mid-read. It logs and closes on failure. It polls up to 300 times at 200 ms. Page and AllControls probably need to live in a shared place as well, since PrintTests now calls both without defining them. That needs a check, along with AdminTests' CheckAndOK and LogIn switching from OnDialog to OnForm. A test should pin down that a dialog whose action throws gets closed, so the calling test continues instead of blocking.